In the Scene11Loft scripts, references to the ads dialog singleton spell out the full GlobalScripts namespace every time. This is noisy and differs from the rest of the code. The references should use the short AdsDialogWindow name, and the behaviour must stay the same.

Right now OnEnable clears onDialogOpen and onDialogClose on GlobalScripts.AdsDialogWindow.Instance. It then subscribes ButtonsColliderDeactivate and ButtonsColliderActivate. OnDisable clears both delegates again and calls StopCrutchAnimation. Each of these lines repeats the full namespace. I want to write plain AdsDialogWindow instead, so that the file reads like code that imports GlobalScripts once. For that to compile, the file needs a using GlobalScripts directive at the top, unless one is already there, which I still need to check.

I also need to confirm that nothing in the Scene11Loft namespace, or another imported namespace, declares its own AdsDialogWindow. If one does, the short name becomes ambiguous or quietly binds to the wrong type. Assigning null before subscribing is current behaviour and stays as it is. Other files probably get the same cleanup. There is no logic change, so a successful build plus a quick check that the button colliders still toggle when the ads dialog opens and closes is enough.